The form's constructor hands routine jobs to small in-house helpers with unclear names: loading the doorbell sound, turning the saved background-colour name into a colour, tinting the search box, and (in the command handler) unescaping a received code. Nobody can tell at a glance what these helpers do or whether they behave like the ordinary framework calls. I want the same visible behaviour built on standard .NET calls: the doorbell still plays, the panels still share one colour, the search box keeps its tint, and codes still read correctly.

Right now the constructor wraps the embedded DoorBell1 resource in a StreamLoader after casting it to Stream, and stores it in the ajo field. It paints the splitter and both flow panels through a private GetColorForeground that just calls Color.FromName. It tints rtbSearch through ResourceStrings.__n36a9e7f1c95b82ffb99743e0, which takes the panel colour and an int from ResourceLoader.acr(10240). What that helper does inside is unclear, so I'm inferring that it builds a colour with that int as alpha, the way Color.FromArgb(alpha, baseColor) does. The other file calls ArgumentDecoder.__ne77b9a9ae9e30b0dbdb6f510 on the incoming code, and that is probably a percent-decode.

I'll swap each helper for the framework call it seems to match. ajo becomes a SoundPlayer built from the resource stream, which replaces System.IO with System.Media. GetColorForeground goes away in favour of calling Color.FromName inline. The tint becomes Color.FromArgb with the acr value as alpha. The decode becomes Uri.UnescapeDataString, which needs System added in that file. I'm not keeping thin wrappers around these calls because they only hide what's happening.

Some edge cases matter. Color.FromArgb throws if the alpha is outside 0–255, so the value from acr(10240) must fit that range. If the saved colour name is unknown, FromName gives back an unknown colour instead of an error, so nothing changes there. Every other place that uses ajo still needs checking, to make sure its calls exist on SoundPlayer. Tests should pin down four things: the doorbell plays, the panels and splitter share the configured colour, rtbSearch gets the expected alpha over that colour, and an escaped code arrives unescaped in AddCallTtsRow.